The GST report query fails for credit/debit note voucher types when body-field querying is enabled (iEnableCrDrBodyFldsQuery above zero) and the voucher type is not in the configured list. The generated SQL is malformed in that case, so the report errors instead of returning data. The same defect exists in the sibling report builders. Also, when GSTIN validation draws from the transaction header, the result lacks the shipping tag name and code columns that the other path returns, so consumers see an inconsistent shape. Both paths should produce valid SQL and the same columns.

The GROUP BY builder appends the master fields and ends that fragment with "vAcctState.TIN,vState.TIN," (a trailing comma). It expects the next append to supply theader.inum, idt, val, the state column and ReasonForIssuingNote. But when iEnableCrDrBodyFldsQuery is above zero and the voucher type is not in lstVoucherNames, that block is an empty branch. The clause then ends in a dangling comma just before " )a ", which SQL Server rejects. The fix is to end the always-present part at vAcctState.TIN with no comma. Each conditional append then opens with its own leading comma. I am moving vState.TIN into those branches as well. The comment there ties the header fields to the state source near 232 and the join near 599, so vState is probably only joined or selected when those header columns are. I still need to check the select side to be sure vState.TIN is not referenced outside that condition. If it is, dropping it from the unconditional GROUP BY would cause a different error.

The other report builders use the same pattern (sb, sbErp, sbPurRetDebitNotes and so on). They get the identical edit so the fix is consistent everywhere.

Separately, the ValidateGSTIN select branch takes the vendor name and GSTIN from theader and omits ShippingTagName and ShippingTagCode. The other branch probably supplies them, so I am adding empty-string placeholders to keep the column list aligned. Tests should generate the SQL in both states of the body-field condition and in both bValidateGSTIN modes. They should assert that no ", )" appears and that vState.TIN is grouped only alongside the header fields. Ideally they would also execute the query and confirm the shipping tag columns are present.